If a user puts a comma in any profile field, such as "Sailor, skier" in About Me, the profile saves to the server, but the local user file no longer reads back correctly. After a restart that field is cut short, and every later field probably lands in the wrong place or fails to load. Users should be able to type commas freely in their name, About Me, interests, address and other profile text. After a restart, the value should come back exactly as entered, both in the edit profile form and in the profile view.

The save routine writes the user file as one line. It writes the token, then the user name, password and each profile field, each trimmed and followed by a comma. Gender, TimeZone and Id go in through ToString. The read routine reads the whole file with ReadToEnd, calls Split(',') and assigns fields by fixed index: info[0] is the token, info[1] is the user name, and so on. Nothing stops a comma inside a value, so "Sailor, skier" becomes two entries. Every index after it shifts by one. The later string fields then get their neighbours' values, and the Gender, TimeZone or Id parsing probably breaks or picks up junk.

The obvious fix would be proper CSV quoting, wrapping values in double quotes and doubling any embedded quote. That means writing a real tokenizer for the reader to replace the plain Split, and it changes how every field is stored. A simpler way keeps the format and the index layout exactly as they are. On write, every comma inside a free-text field becomes the entity &#44;. On read, I split on commas as now, then turn &#44; back into a comma in every entry before assigning anything. Existing files on disk should stay readable, since a file with no embedded commas has no entity text to decode.

The escaping goes after Trim in each free-text field: user name, password, first and last name, mobile number, email, about me, birthday, city, country, homepage, interests, occupation, organization, state and zip code. Gender, TimeZone and Id are written through ToString and are probably not going to contain commas, so I leave them as they are. The token is also written unchanged. Whether it can ever contain a comma still needs a look, but decoding runs over every split entry, so the reader handles it the same either way. I will put a short comment by the writer explaining the entity, so the next person doesn't strip it out as noise.

One edge case is a value that already contains the literal text &#44;. It comes back as a comma after a round trip. That is unlikely in profile text, but it is a known gap in this scheme worth keeping in mind. The trailing comma after Id still leaves an empty last entry after Split, which the reader doesn't index, so that behaviour doesn't change. The decoding must run before any field parsing, so the numeric and enum fields see clean values.

Nothing else in the reading code should need to change, because the indexes stay the same. Other places that read this file or build the same line would need the same treatment, so I should search the project for other writers or readers of the user file.

The test should drive the real flow. Sign in, open edit profile, type "Sailor, skier" into the About Me box, and save. The confirmation message should be "Your profile has been updated." The server-side profile should hold "Sailor, skier" unchanged, since escaping is only for the local file. The user file should contain the escaped fragment ",Sailor&#44; skier,", which pins the on-disk format. Then, after a restart, the About Me text box in edit profile and the about-me label in the existing profile view should both show "Sailor, skier". That proves the read side decodes the value and that later fields were not shifted.